The enemy script for the Energy Devourer is hard to read and maintain. Its update logic, fade-out, collision handling and bounce animation use throwaway names such as tmpf, tmpVal, tmpCol, tmpAction, tf, tf_text and hitFx2. The "no action timeout" case is marked with a bare -1 instead of the class's existing named constant. Someone reading or changing the AI has to work out what each temporary means. I want the names to say what each value is, and I want the sentinel to be consistent. Gameplay and visuals must not change at all.

The script runs the enemy's tail pulse, AI state machine, death fade, collision response and bounce scale inside a few long methods. Many of the locals are called tmp-something. In the tail animation, tmpf holds the new Y scale. It gets reassigned to 0.85f or 0.50f when the bound is crossed, and the direction flips between TAIL_SCALE_UP and TAIL_SCALE_DW. In the fade, tmpVal and tmpCol copy each part's alpha into its material colour. In the AI, tmpAction holds a random roll. In collision, tf and tf_text are the floating shield-damage text. In the bounce, tmpVal is the computed scale. None of these names tells the reader anything, and hitFx and hitFx2 suggest a difference between the two explosion effects that doesn't exist.

My plan is to rename each local after what it holds: tailScaleY, actionRoll, alpha and materialColor, explodeFx for both explosion spawns, textShieldDamage and damageText, and scale. Two places in the sprint states declare a float only to copy MAX_Y_TO_SPRINT into it before building a Vector3. That temporary adds nothing, so I pass the constant straight in. I keep the structure exactly as it is, including the pattern of reading and writing back the material colour and the two-step alpha copy. The goal is readability with zero behaviour risk, so restructuring the fade into a loop or helper isn't worth it here.

The one change beyond naming is enemyActionTTL. It is initialised to -1 and tested with != -1, while the class already uses NONE as its "nothing" marker for state. Using NONE for both the initialiser and the check makes the meaning explicit. This is only a rename if NONE really is -1. Before I rely on that, I confirm its definition and check every other place enemyActionTTL is set or compared. Any leftover literal -1 would quietly break the sentinel if the two ever diverged. NONE is an int compared against a float. A small integer converts exactly to float, so the comparison works the same way it did with the literal.

Scoping needs a check too. Both explosion spawns become explodeFx. They each live in their own braced block alongside their own pos local. I still verify that neither sits inside a scope that already has an explodeFx, because C# rejects a local that shadows one in an enclosing scope. The same check applies to actionRoll. One use is in the sprint branch and one is after a shot, and they need to stay in sibling blocks. The renamed alpha and materialColor locals in the fade shouldn't collide with anything else in that method, but a compile is the final word.

The edge cases are all about preserving behaviour. The tail must still clamp to exactly 0.85 and 0.50 when it crosses those bounds. The sprint clamp must still snap Y to MAX_Y_TO_SPRINT when the enemy dips below it. The shoot rolls keep their ranges: Range(1,101) compared against probToShoot, and Range(0,4) checked for zero. The bounce must still take the absolute value of the cosine term before adding DEFAULT_SCALE.

No other files should need changes because all of these are locals. The private field keeps its name. A test should pin down that nothing observable moves. The tail should oscillate between 0.50 and 0.85. The AI should still respect its action timeout and fall through when it is unset. The damage text should still read "-" plus ENEMY_DAMAGE plus "%". The body and tail should fade together, with the enemy removed once both alphas reach zero. Explosions should still be parented to the enemy's parent and destroyed after 4 seconds.